The test helper for message boxes only closes a box by its title and throws away what it said. The unplugged-start test therefore passes no matter what the "USB Info." box tells the user. Tests should be able to check a box's wording against the English resource strings. They should also be able to read a box without dismissing it, so they can catch wrong or missing messages.

Today CloseMessageBox waits for any open form whose Text equals the title. It reads msgbox_text by reflection, then sets DialogResult to OK and closes the box on its own thread. It returns the text, but the unplugged path in the session constructor ignores it. Matching on title alone is loose. The new calibration tests open borderless forms and a DetectInterfereForm, and any form that happens to share a title would be picked up. So I'll also require the form's type name to be "MessageBoxForm" before reading the private field. Renaming the helper to MessageBoxText, with an optional close flag that defaults to true, keeps the present behaviour for callers that just want the box gone. A test can pass false to look at a box that must stay open.

For the expected strings I'd rather not hard-code English text in tests, since it would drift from the product. A small Text(key) helper that reads the "ObdaNor.Res.LangStr.en" resource table from the LightPenForm assembly keeps expectations tied to the real table. The unplugged case then asserts that the box text equals Msg_Error. The calibration tests can reuse the same helper for Msg_Calibration and Msg_CalibrationFinish. It's worth checking that the resource name matches how the table is embedded, because a wrong name throws at lookup.